Two helpers in the commit watcher's Utils class misbehave. RunCommand reads all of standard output before it reads standard error. A command that writes a lot to stderr can fill that pipe and hang, so the watcher stalls. It also never releases the process. Separately, the helper that gets a wave bank's pack name from an SFX path throws when the bank sits directly in the SFX folder. A commit containing such a "loose" bank should still be mailed as a wave build instead of failing.

RunCommand starts the process with stdout and stderr both redirected. When needOutput is set, it calls ReadToEnd on stdout and only then on stderr. If the child writes enough to stderr to fill the pipe while we are still blocked on stdout, the child waits on us and we wait on it. The process object is also never disposed. I'll start an asynchronous ReadToEndAsync on StandardError right after Start, then read stdout synchronously, then take the stderr result. That drains both pipes at once without adding event handlers. After WaitForExit I copy ExitCode into a local and dispose the process, so the failure message uses the saved code and never touches a disposed object. The doc comment currently describes the blocking behaviour and has to describe the new ordering.

The pack-name helper upper-cases the path, normalises slashes to backslashes and takes the substring four characters past "SFX". It then calls Substring(0, IndexOf('\\')). For a path like audio\build\PC\SFX\LOOSE.awc there is no later backslash, IndexOf returns -1 and Substring throws. A bank in the SFX folder itself really has no pack, so returning null is honest. Skipping the file or inventing a pack name would hide it. Callers that use the pack name probably need a look to make sure they handle null, for example when grouping banks.

Tests should pin two things. First, a loose bank like SFX/LOOSE.awc still produces the "Wave build commited" mail. Second, a failing command still reports its exit code and stderr text. The existing assumption that a separator follows "SFX" is left as it is.